When a DIN program calls an internal subprogram with a G22 J word, the block runs on past its M17 into the next subprogram. This happens in files written by the LST conversion. A square's call then also draws the circle that follows it, and the loaded contours come out wrong. Each called block should stop at its M17, as well as at G99.

Today, when a G22 call carries a J word, GetSubProgram finds the line that starts with N plus the block number. It then collects lines until it meets one containing "G99". The LST conversion ends each internal subprogram with M17, and only the main program and the final block of the file carry G99. So a call to N100 also takes in N200's lines and everything down to the end, and the contours come out duplicated or merged. The fix is to also stop at M17. I match it as a whole word with a \bM17\b regex rather than a plain Contains. Contains would also stop on something like M170, whereas G99 is already matched by plain Contains and I leave that check alone. The comments in the G22 handling and on GetSubProgram should then mention M17 too.

A test should load the internal-subprogram sample and expect two contours, with the second one being the circle. That proves the square's call does not run into the circle. The stop must also leave the M17 line itself out, just as G99 is left out now.